When HTML is rendered to rich text, text nested in inline elements is not seen as starting or ending a line. This happens when the inline element is itself the first or last child of a block, as in a paragraph whose only content is a bold span. The text then gets the wrong whitespace handling at line boundaries. Nesting depth should not change how line starts and ends are found.

At present StartsLine checks only one level. If the node has no previous sibling, it asks whether the parent breaks lines. Otherwise it asks whether the previous sibling does. EndsLine works the same way with the next sibling. The trouble is a text node inside an inline wrapper such as a span or bold element, where the wrapper is the first child of a paragraph. BreaksLine(ParentNode) is false for the wrapper, so the text is treated as mid-line, even though the wrapper itself starts the line. The fix is to also ask, when there is no sibling, whether the parent itself starts (or ends) a line. That makes the check recursive and climbs through any number of inline ancestors.

I keep the sibling branch as it is. One thing to look at: at the document root, ParentNode may be null. I need to confirm that BreaksLine, and now the recursion, handle null without throwing. If they don't, a null guard has to go in. Tests should cover deeply nested inline first and last children, mixed siblings, and a node at the top level.